Room blueprints need to know which side of the room a wall or door piece is on, and which floor tile sits behind it. The far (east and south) walls lie one tile outside the room's area, so their floor is one tile back. Callers should also be able to frame a room blueprint without saying it is unplaced.

`RoomBlueprint.Create` frames an area with floor, corner and walls. Wall pieces are described by a `DoorPlacement`: a tile plus an edge orientation. The other files now use only `North` and `West` edges; the map demo changed its east-side doors to `West`. So a piece on the room's east wall is a `West` edge on the tile at `_area.Right`, and a south-wall piece is a `North` edge at `_area.Bottom`. Those tiles are outside the area. Anything that needs the floor tile behind a wall, or needs to tell east from west, has to step back one tile. Doing that by hand at each use risks an off-by-one error. I'll add one private helper that returns the inside tile and the `Side`. For a `West` edge at `Right` it gives East and X−1; for a `North` edge at `Bottom` it gives South and Y−1; otherwise the edge's own tile and West or North.

I'm also defaulting `placed` to false, since most callers check an unplaced plan. Tests should pin a door on the south wall at `area.Bottom`, as the new jobs test builds rooms that way. They should show it maps to the floor tile above, and that a door at `area.Right` maps to the column to its left.